When several relics fall in one combat update, only some of them are placed on the map right away, and the rest appear in later updates. Also, when a treasure is removed, the hex that pointed at it keeps a stale index. Every fallen relic should be placed immediately, and removed treasures should leave no dangling references.

The fallen-relic loop runs `for (int i = 0; i < combats[0].fallenRelics.Count; i++)` while dequeuing inside the body. The count shrinks as `i` grows, so a single pass stops about halfway and leaves entries in the queue for later updates. The existing comment even admits this. A `while (Count > 0)` loop drains the queue completely. That is simpler than snapshotting the count first, and it also covers any entry the body adds. I still need to check that every path through the body, including the `Peek() == -1` branch, dequeues. Otherwise the while loop never ends.

In the treasure-removal loop, hexes whose `TreasureIndex` is greater than `i` are shifted down. A hex whose index equals `i` is left alone, so it points at whatever treasure moves into that slot. I'll reset those hexes to -1 before the shift check. Tests should check that several relics all land in one update, and that removing a treasure clears its hex and shifts the others correctly.